Equipment.Copy produces a copy that still shares its per-region slot data with the original. Equipping an item on the copy also changes the original's equipped slots. A copy should be fully independent, so that experimenting with one equipment set never disturbs the other.

Right now Copy builds a new outer dictionary from original.Items, but every value is the same Dictionary<byte, ulong> instance the original holds. Equipping into a region that already exists therefore writes into a shared slot dictionary, and the original sees the change. The doc comment even records this sharing. The fix is to give the copy its own slot dictionaries. I loop over original.Items and build a new Dictionary<byte, ulong> from each value. Keys are enum regions and values are byte-to-ulong maps of plain values, so one level of copying is enough and I need no general deep-clone helper. Inventory is still assigned by reference. That is outside this task, but I shouldn't claim it is independent. I also have to rewrite the comment so it stops saying the dictionaries are shared.

For the test, I extend the existing equipment test. After the swap, WEAPON2 holds 2 and 99 is not equipped. I copy that equipment, equip 99 into WEAPON2 on the copy, and assert that the original still returns 2 for WEAPON2. This pins the case that failed before: writing into an existing region through the copy.